The test for a refused connection checks the error code of the final status event by attaching a second event handler that stores the last event args in a plain local. That handler runs after the shared handler has already woken the test thread, so the test can read the local before it is set. It may then see null or the earlier Connecting event and fail only now and then. I want the client test helpers to record the complete status events, not just their states, so the error code can be checked without that race.

Right now the `Client` helper subscribes to `connectionStatusChangedEvent`. Under a lock it adds `e.state` to a `List<ConnectionStatus>` and then sets the `AutoResetEvent`. `WaitFor` loops until `Has` finds the wanted state, and `Has` checks `states.Contains(state)` under the same lock. The round-trip test and the refused-connection test both join the recorded states into a string and compare it. The refused test also needs the `errorCode`, which the list drops. So it adds a second handler, `(sender, e) => last = e`, and asserts `last.errorCode` equals `SocketError.ConnectionRefused` once `DisconnectedByHost` has been seen.

That second handler is where the problem lies. Handlers probably run in subscription order, so the helper's handler signals `changed` before `last` is assigned. The test thread can wake, see `DisconnectedByHost` in the list, and read `last` while it still holds the Connecting args or is still null. Nothing orders that write against the read, and `last` is not under the lock.

Rather than adding more synchronisation around `last`, I'll have the helper store the whole `ConnectionStatusChangedEventArgs` in the list. The args are then published under the same lock and before the same signal that `WaitFor` already relies on. Whatever `Has` saw is therefore fully there when the test reads it. The extra handler and the `last` local go away. The assertion reads `states[1].errorCode`. That index is right because the final assertion in the same test fixes the sequence as "Connecting, DisconnectedByHost", so the second entry is the refusal. If that sequence ever changes, the string check fails as well, so a wrong index will not pass quietly. The read of `states[1]` is outside the lock. It comes after `WaitFor` has seen the entry under the lock, and entries are only ever appended. I still need to confirm that no further event can arrive in between and resize the list.

The rest follows from the type change. `Client`, `WaitFor` and `Has` all take `List<ConnectionStatusChangedEventArgs>`. Both tests create that list. `Has` switches from `Contains` to `Exists(e => e.state == state)`, since the args objects are not compared by state. The two `string.Join` assertions need `states.ConvertAll(e => e.state)`, so they keep joining enum names. Otherwise they would print the args type name and the expected strings would no longer match. The expected strings stay exactly as they are.

The tests should keep pinning down the same things as before. The round trip should still give "Connecting, Connected, Disconnecting, DisconnectedByUser". A refused connection should give exactly "Connecting, DisconnectedByHost" with the `ConnectionRefused` code on the second event, and a `Send` afterwards should add no further state. The difference is that the error code now comes from the recorded event rather than from a racing local.